Several component classes write their validation messages and notes through the bare default indexer, as in `Me(index) = "..."`. The auxiliary circle code sets dimension orientation the same way, as in `lngCircles(0) = ...`. These lines only work because of whatever default member happens to be in scope. If a class's default property changes, the writes silently go elsewhere or stop compiling. I want every such write to name its target. Messages should go into the base class's message slots, and circle orientations into the circle's orientation entries. The messages users see and the drawn dimensions should stay the same.

In the getters for the spline class number, a message slot at `intMyTempError` is set to "A non-ANSI class is specified for an ANSI Spline." when the standard is one of the two ANSI B92 standards and `m_intClass > 7`. In every other non-DIN_5480 case the slot is set to an empty string. The blank diameter getter sets a slot in the same way. It writes "The blank diameter is less than the minor diameter." when `m_dblBlankDiameter < dblMajorDiameterMax` and clears the slot otherwise. All of these writes go through `Me(...)`, which means the class's default property. The message store itself lives in the base class as `Item`.

The weakness is that `Me(...)` does not say what it writes to. VB resolves it to whatever default property the most derived type exposes. That is probably fine today, but it breaks as soon as a derived class declares its own default property or the base's default changes. The auxiliary circle code has the same problem. In the pitch-diameter and form-diameter circles, `DimensionName`, `DimX`, `DimY` and `DimensionPartner` are all named explicitly. Only the orientation is set as `lngCircles(0)` and `lngCircles(1)`, which relies on `DimOrient` being the default member of `CircleCI`.

I could rename things or drop `Default` from the properties so the bare form no longer compiles. That would push the fix onto every caller in the project at once and still leave the meaning implicit. Writing `MyBase.Item(index)` names the base class's message store directly, so a default property declared lower down cannot redirect it. Writing `lngCircles.DimOrient(n)` brings the orientation lines into line with the other members set next to them. The values stay the same: `Diameter` on entry 0 and `Concentric` on entry 1 for both circles.

The same pattern appears in other classes, and they should change together. `SplineInternal` clears and conditionally sets slot 45 for the DIN 5482 k-chamfer note. `Sprocket` sets slots 47, 48 and 49 for the zero chain pitch, zero roller diameter and heavy-duty multi-strand warnings. In `Sprocket` there is also a read, `Me(m_intSeries) = 0`, which I am not converting. It probably relies on a different meaning of the default member, and I still need to check which property it actually reaches. I should also search the rest of the project for remaining `Me(` writes and bare indexing on `CircleCI` instances.

The branch structure has to stay exactly as it is. The ANSI check only runs when the standard is not DIN_5480, so under DIN_5480 the slot is left untouched rather than cleared. For the blank diameter, the message slot is written before the DIN_5482 reset that follows, so it reflects the stored value before any replacement. I am not changing the comparisons, the message texts or the order of these writes, only where they land.

A test should pin down that the messages end up in the base class store. Reading the class property with an ANSI standard and a class above 7 should leave the ANSI message in `MyBase.Item(intMyTempError)`. Reading it with a non-ANSI, non-DIN_5480 standard should leave that slot empty. A blank diameter below `dblMajorDiameterMax` should produce the blank diameter message. For the auxiliary collection, the pitch and form circles should report `DimOrient(0)` as `Diameter` and `DimOrient(1)` as `Concentric`, with `DimensionPartner(1)` equal to 0.